The password digest step in BcpCommunicationManager no longer resolves `Encoding.UTF8` to the .NET text encoder, probably because another `Encoding` name is now in scope. The project should build again, and the method should keep producing exactly the same digest bytes, since the server computes the same value and both sides must agree.

Inside the `Using SHA256 As New HMACSHA256` block, the method turns the password and the password-plus-challenge string into bytes with `Encoding.UTF8.GetBytes`. It feeds them to `Braretix.Shared.Encryption.Pbkdf2` with 4096 and then 1000 iterations, taking 32 bytes each time. The bare `Encoding` identifier depends on whatever the file imports and whatever the enclosing namespaces declare. If something else named `Encoding` appears, perhaps a type or namespace under `Braretix.Shared` or a member on this class, the reference becomes ambiguous or binds to the wrong thing. I still need to look at the imports to confirm what collides.

The smallest fix is to write `System.Text.Encoding.UTF8` in full at both call sites. I prefer that to adding an import alias or renaming the other symbol, because it touches nothing outside this method. It also keeps UTF-8 as the encoding, so the digest stays the same. I should search the rest of the file for other bare `Encoding.` uses that hit the same ambiguity. A test should compute `passwordDigestBase64` for a fixed password, salt and challenge, and check it equals the value from before the fix.